The character draw routine in ShiroMapChara is hard to follow because its local variables have meaningless names (num, num2, num4, num5, num3, text, array). Anyone tracing the attack lunge offset, where the sprite lands on screen, the enemy level label and bars, or the speech balloon frame has to work out what each number means before they can change anything. Please give these locals descriptive names so the routine reads on its own. Nothing on screen should change: positions, animation frames, label, bars and balloon must draw exactly as they do now.

The draw routine works in a few stages. It starts two offsets at zero. While on_action_attack is set, it pushes them along the facing direction from mukiX and mukiY, scaled by action_c, so the sprite lunges forward and back. A second action branch pushes only the vertical offset upward. Next it builds a small int table that maps the anime counter to a column in the sprite sheet. It then adds getScreenX/getScreenY, both scroll values and the offsets to get a draw position, and uses that position for the flipped or unflipped sprite, recomputing it for the enemy level label and HP/AC bars, and the balloon. A separate int picks the balloon frame, and a string holds the level as text so its length can centre the label.

None of this behaves wrongly. The trouble is that num and num2 are the lunge or hop offsets, num4 and num5 are the current draw coordinates, array is the walk cycle, text is the level string and num3 is the balloon frame, and nothing in those names says so. The gap in numbering, with num3 declared inside the balloon block, makes it worse. The comments already explain the HP percentage and the label lift, so the names are now the weakest part of the method.

I am going to rename and nothing more: offX and offY for the offsets, drawX and drawY for the coordinates, walkCycle for the table, lvText for the level string and frame for the balloon frame. The code also invites bigger cleanups. The scroll-plus-offset sum is written several times and could become a helper. The label and balloon could each have their own coordinate variables instead of overwriting drawX and drawY. The sprite's four drawImage and drawScaledImage calls could be folded together. I am leaving all of that alone. Each of those moves arithmetic around, and the aim here is a change that reviewers can check purely by matching names. Keeping drawX and drawY reused between sections also keeps the order of assignment exactly as it is now.

The spots that need care are the ones where the meaning shifts within one variable. drawX is set for the sprite, set again for the level label using getScreenXC and half the label width, then set a third time to centre img_eLv[1] for the bars. drawY is reset for the label with the img_height / 3 - 32 lift. Both are recomputed for the balloon. Each assignment has to land on the same renamed variable, in the same place, with the same operands. The same goes for every read: offX and offY must still appear in the label and balloon positions, and walkCycle[this.anime] must still feed the source X in all four sprite calls. The HP bar expression 16 * (hp * 100 / hpMax) / 100 has to stay in that integer order, since reordering it would change rounding.

Nothing outside the method should need to change. All of these are locals, declared at the top of the method or inside the balloon block, so the fields the method touches (action_c, muki, anime, huki_c, huki_m, on_blink, lv, hp, ac) are unaffected. The declarations should stay where they are, so the names do not clash with anything else in scope and frame stays local to the balloon block.

For testing, a clean build is the first check. After that, the rendered output for the same game state should match pixel for pixel before and after. That covers an attacking character at action_c below 3 and between 3 and 6, a character in the other action branch, both facing cases (flipped and unflipped), both draw_c_size cases, an enemy with partial HP and nonzero ac, and a balloon both in its alternating phase and in its last 14 counts. Any pixel difference means a variable was renamed in the wrong place.